The sync-state settings dialog decrypts the two stored connection strings, the common one and the per-user one, and re-encrypts them on OK. Each of these four calls writes out its key as a separate string literal. The key should come from one shared place that all code working with these settings uses. Otherwise a typo or a later key change in one spot leaves the settings unreadable, or makes the dialog disagree with the code that consumes them. Existing saved settings must still decrypt.

Right now the handler builds a ConfigureSyncStateConnectionDialog. It passes the decrypted CommonSyncStateConnectionStringEncrypted and SyncStateConnectionStringEncrypted, plus MdfFilePath, UseMdfForSyncState and UseCommonSyncStateDb. On DialogResult.OK it encrypts dialog.ConnString and dialog.CommonConnString back into AppSettings and copies UseMdf and DbFilePath. Every TelteZa.Shared.Serializer.Decrypt and Encrypt call repeats the same string literal as the key. Nothing enforces that those four copies, or any copy elsewhere in the project, stay identical.

I want one source for the key, Profile.SyncStateConnStringPw, and all four calls will use it. A private constant in this form would only fix this file. The code that opens the sync-state database probably decrypts the same settings as well, and that is the place most likely to drift from this one. So the value belongs where the other consumers can reach it too. I still need to check where else these two settings are decrypted or encrypted and point those places at the same member. The order of calls, the flags and the OK-only write-back stay as they are, and the handler still does not save the settings to disk.

The main edge case is values that are already stored. Profile.SyncStateConnStringPw has to give exactly the key that was used before. Otherwise existing connection strings fail to decrypt, or decrypt to garbage, the next time the dialog opens. A test should encrypt a string with the previous literal, decrypt it through the new member, and get the original back. It should also round-trip both connection strings through the dialog's save path. The test should confirm that empty or unset stored values behave the same as before.